The form has start and end date pickers plus hour, minute and AM/PM selectors, but nothing combines them into the shared start and end times. The selections should produce correct times in both directions, matching how times read from a file are shown, with 12 AM as midnight and 12 PM as noon.

Today the form fills cmbHour1, cmbMinute1, cmbPeriod1 and DateTimePicker1, and the matching second set, from loaded times through getTimesFromFile. Nothing turns the user's choices back into Form1.startTime and Form1.endTime. The classic trap is the 12-hour clock: naively adding 12 for every PM hour turns 12 PM into 24 and leaves 12 AM as 12. I plan to take the hour Mod 12 first, so 12 becomes 0, and then add 12 only for PM. That gives 0 for 12 AM, 12 for 12 PM and 13 to 23 for the other PM hours. I build each value from the picker's Value.Date, so any time of day the picker carries is dropped before hours and minutes are added.

CInt fails on empty or non-numeric combo text, so the callers probably need to make sure a selection exists first. A test should check 12 AM, 12 PM, 1 PM and 11 AM conversions. It should also check that round-tripping through getTimesFromFile keeps the same DateTime.